In the user profile form, saving details without ticking the change-password box can restore a stale password. After changing the password and saving again in the same form, the password reverts. Profile saves should keep the current password. Failed profile loads should show an error instead of failing silently.

When checkBox1 is unticked, the save path still sets newPwd and newConfrmPwd. Right now it copies them from oldPwd, which probably holds the password from when the form loaded. So after a successful change to "secret9", a second save with the box unticked sends the stale value and undoes the change. That branch already encrypts txtOldPwd.Text into oldEncryptedPwd, so the entered current password is the right value to resend. I'll use txtOldPwd.Text directly rather than try to keep oldPwd refreshed after each save. Refreshing the field would mean tracking every place it changes.

While here, I'll make two smaller fixes. The response check during load has no else branch, so a bad reply leaves the form blank with no feedback. I'll show this.response1 in an error box, as other forms now do. Also, tooltiptab is probably not owned by a container, so I'll add it to components so it is disposed with the form. The test should run two saves in one form, the second with the box unticked and txtOldPwd set to "secret9". Both saves should succeed, and Utilities.passwd should end as "secret9".